The research bookmarks can be clicked even while the research UI is closed. Their sprites are hidden, but they still take mouse clicks in the world. Clicking where an invisible bookmark sits then acts on the research UI instead of the game object underneath. While the UI is hidden, bookmarks should not respond at all.

Right now the bookmark factory in ResearchCategory creates each bookmark with its SpriteRenderer disabled. It then adds a BoxCollider and deepens it by 1 on z so mouse rays can hit the flat sprite. That collider stays enabled. ResearchUI's hideBookmarks and the matching show loop only toggle the SpriteRenderer. So a hidden bookmark stays invisible but still catches raycasts, and a click there probably triggers ResearchBookmark, for example populating research icons. The collider should follow the renderer's visibility. I'll disable the BoxCollider at creation and toggle it alongside the renderer in both hide and show. Keeping the GameObjects alive avoids a rebuild when the UI opens again. I prefer that to destroying the bookmarks or deactivating the whole object, which could affect ResearchBookmark's own state.

A test should load the game and click the "Survival" bookmark before pressing R. ResearchIcons should then still have zero children. After R, the bookmark should show and work as before.